The progress indicator in this control draws at the wrong width when Minimum is not zero. For example, with a range of 50..150 and a Value of 100, it fills the whole bar instead of half of it. The fill should reflect where Value sits within the Minimum–Maximum range.

Right now PART_Indicator.Width is computed as Value times the control's Width, divided by (Maximum − Minimum). The divisor is the span of the range, but the numerator is the raw Value rather than the offset from Minimum, so the ratio is only correct when Minimum is zero. With 50..150, a Value of 100 and a Width of 200, it yields 200 instead of 100, and even Value equal to Minimum produces a nonzero fill. The fix is to use (Value − Minimum) as the numerator, keeping the existing guard, which requires Minimum < Maximum and Value within bounds, so the division and result stay non-negative. The comment that spells out the current arithmetic needs updating to match.

An unset Width (NaN) still propagates NaN, which I leave as is. Tests should pin down 0..100 with 25 and 200 giving 50, 50..150 with 100 and 200 giving 100, and Value at Minimum giving 0 and at Maximum giving the full Width.